A criminal in its neutral state is slow to react when the player walks up. It can take up to about ten seconds before it notices someone within 30 units and starts fighting. It should react within about a second, so that criminals feel responsive and don't ignore a player standing next to them.

In the fixed-update behaviour, the player check runs when Time.time passes _searchPlayerTime. It then reschedules itself with _searchIntervalTime. The comment there says player checks use a 10 s interval rather than the 0.2 s field, so the intervals seem to be crossed. The neutral-state player search only fires about every ten seconds, and a player who steps into range can go unnoticed for a long time. I'll reschedule with _searchPlayerIntervalTime instead and drop the misleading comment. I still need to check that this field really holds the short interval. If it doesn't, its value needs fixing too, because swapping names alone won't help.

The test places the criminal at (50, 88) and the player at (50, 12) with the Player tag. After 2 s the criminal must still be CriminalNeutral. Then the player moves to 20 units in front of it, and within 1 s the criminal must be in Fight with AttackTarget set to the player's transform.